Resolving a batch of legacy Exchange distinguished names to principal GUIDs changes the instance's configured `Server` as a side effect. After the call, `Server` points at whatever domain controller was mapped for the last name processed. That also happens when the batch stops early because a name can't be resolved. Later calls on the same instance then quietly target the wrong server. The configured server should be the same after the call as it was before, whether the call succeeds or throws. The child-domain lookups should also build their searchers directly, with the same filter, properties and scope.

The method that turns legacy Exchange distinguished names into GUIDs first saves the current `Server` in `defaultDomainController`. It then loops over the names. For each one it asks `mappingManager` for a server mapping and assigns `Server` to either the mapped domain controller or the saved default. It builds a `PrincipalResolver` against the global catalog and adds the first match's `ObjectGuid`. If a name finds nothing, it throws `InvalidOperationException` and the whole batch is abandoned. Nothing puts `Server` back, so the instance keeps the last name's server after a normal return. After a throw it keeps the server of the name that failed.

The cause is simply that the assignment is per name and has no matching restore. The saved default is only used as the fallback for names that have no mapping, not to reset state at the end. The existing comment even says the call leaves the value set for the last name processed. That is the behaviour I want to remove, not keep.

I'll wrap the loop in a try/finally and assign `defaultDomainController` back to `Server` in the finally block. One alternative is to restore after the loop. That would miss the throw path, which is the more likely way this leaks, since one unresolved name aborts everything. Another alternative is to stop touching `Server` and pass the mapped controller somewhere else. That would change how the lookup is wired up, and the comment notes that `Connection` is created on first use and ignores the per-name server anyway. That is a separate question I'm not settling here. This fix only makes the call leave the instance's configuration as it found it. I'll update the comment inside the loop to say the value is restored when the call ends.

Edge cases. An empty `names` collection never enters the loop, and the finally block just writes back the same value. If `TryGetActiveDirectoryServerMappingForDistinguishedName` itself throws, the finally still restores. If `Server` has a setter with side effects, it now runs one extra time per call. I should check the property to confirm that resetting it is harmless, in particular that it doesn't tear down or rebuild `Connection` in a way that surprises callers.

Separately, three child-domain lookups currently get their searcher from `GetDirectorySearcher`. That helper takes the entry, the query format, the scope, and then the property names as trailing arguments. I'll construct `DirectorySearcher` directly in all three, using the framework overload that takes the entry, filter, a property array and the scope. The property list stays the same: nETBIOSName, proxyAddresses, objectGuid, displayName, distinguishedName, sAMAccountName and userPrincipalName. Each site already sets `ReferralChasing` to `ReferralChasingOption.All` after construction, and that stays in place. Before switching, I need to read `GetDirectorySearcher` to make sure it doesn't set anything else these searches rely on, such as a page size, timeout or other searcher options. If it does, those settings have to be carried over. I also need to check whether the helper still has callers afterward.

For tests, the key check is that `Server` equals its pre-call value after the method returns. That should hold when every name has a mapping, when none do, and when the last name maps to a different controller. A second test should make one name fail to resolve, assert that `InvalidOperationException` is thrown, and then assert that `Server` was restored anyway. For the searcher change, a test against a directory fixture, if one exists, should confirm that the three lookups still return the same attributes and still follow referrals.